The private geometry helpers in PolygonFuncs use cryptic names like `dis` and `fix`. They give no hint that they return squared distances, point-to-point and point-to-segment. Readers can easily mistake them for true distances or miss that the root is taken only once at the end. The helpers should get self-describing names with no change in behaviour, so the polygon distance code is easier to maintain.

Today `dis` returns the squared Euclidean distance between two points, and its comment says callers take the root later. `fix` returns the squared distance from o to segment pq. It first takes the smaller of the two squared endpoint distances. If either `dot` test is negative, the foot of the perpendicular lies outside the segment and it returns that endpoint value. Otherwise it divides the absolute `cross` by the root of the squared segment length, squares the result, and keeps whichever is smaller. The polygon loop calls `fix` for each edge and wraps the last vertex back to `ptLines[0]`. I'm renaming them to `squaredDistance` and `squaredDistanceToSegment`. The word "squared" is the whole point, because a name like `distance` would invite a caller to skip the final root. A rename is better than pushing the square root into the helpers. That would change results and add a square root per edge, when the code is built to take a single root at the end.

Both helpers are private, so the only callers to update are inside this class: the two endpoint calls and the segment-length call inside the segment helper, plus the two edge calls in the loop. Other private helpers with terse names probably deserve the same treatment later, but not in this change. Nothing numeric changes, so existing tests should pass unchanged. A useful test pins down the distance from a point to a polygon in two cases: a foot inside an edge, and one past an endpoint, including the closing edge.